Revoking a single permission from a system user through the settings route does not reliably remove that grant. Sending a userId and permissionId should delete exactly that one user–permission row and report one affected row, so access changes actually take effect.

The delete handler builds a SystemUserPermissions item from data["userId"] and data["permissionId"], then passes the whole entity to Where(item). An entity-based Where probably matches on the primary key. This table has no primary key, so that condition does not select the intended grant. The affected-row count returned to the client is then probably wrong as well.

I don't want to add a key to the table just to make this call work. Instead I'll state the match directly as a predicate on UserId and PermissionId, with a short comment explaining why. A user can hold several permissions, and a permission can be granted to several users, so matching on both columns together is what narrows the delete to one grant. Other calls that use Where(entity) on keyless tables probably need a look too. A test should grant two permissions to one user, revoke one, and check two things: affectedRows is 1, and the other grant is still there.